The C# and VB tree-construction code each keep their own private copies of the same small match-lookup helpers: finding a labeled match's node, its typed children, and prepending an optional first item to a sequence. The copies have already drifted apart in small ways. We want a single shared implementation in the common .NET language layer, used by both languages, so fixes happen in one place.

In the C# file, the Matches region privately defines Node, a generic Node<TNode>, Children<TNode> and Prepend<TNode>. The VB file has near-identical private versions that differ in small ways. VB's Children returns Enumerable.Empty<T>() where C# returns an empty array, and VB's generic Node and Children also carry an IAstNode constraint. I am moving one copy of each into an existing shared helper class in the DotNet implementation namespace as internal static methods, with doc comments. Both files then drop their private copies. I am not adding a new base class because these are plain stateless functions, and internal visibility keeps them out of the public surface.

The C# file's remaining helpers, Text among them, call Node without qualification, so that call has to resolve to the shared class. That probably means a using static directive or qualifying the calls, and it needs a check. The same applies to VB's Descendants and CollectDescendants. The shared Children drops the IAstNode constraint and keeps only class, so existing callers still compile. A test should confirm that a missing label gives null from Node and an empty sequence from Children, and that Prepend skips a null first item.